The rename test in the monitor service tests checks the renamed folder by running a CAML query on the list's Title field for "dir". This ties the test to how SharePoint titles folder items. It should instead confirm the folder's new URL in a way that holds regardless of title handling.

The test renames a.txt to b.txt and sub to dir on disk. It waits until service.Items() reports the file and the folder under their new names, then asserts that the list item has URL "Lists/Monitor/dir". It finds that item with an SPQuery whose Where clause matches Title equal to "dir". That works only if the folder item's Title is kept in step with its name. It also means writing CAML inline in a test, which is brittle and hard to read. Folders might have an empty or stale Title, or the fake used in tests might not support that query.

A simpler way is to take the one item in service.List.Items whose Folder is not null and assert its Url. After the wait, the list holds exactly one file and one folder, so Single is a fair check. It also fails loudly if a duplicate folder is left behind by the rename. The test should pin down that there is exactly one folder item and that its URL reflects the new name.